When MSI logging is enabled, but the logging folder is empty, null, or can't be created because of missing rights, the ready-to-install step crashes with an unhandled exception. It should instead treat this as an ordinary failure to prepare the logging folder and go down the existing failure path, so setup doesn't abort.

Right now the code creates the folder whenever SetupInit.MSILoggingFolder is nonempty or SetupInit.EnableMSILogging is set. It then calls Directory.CreateDirectory and checks the result for null. The comment already admits the problem: CreateDirectory doesn't return null for an empty or null path or missing rights, it throws. The EnableMSILogging branch with an empty folder is the obvious trigger. So the null check never fires in those cases, and the exception escapes the method instead of setting NoErr to false.

I'll keep the null check as the single failure route and wrap the call so any exception leaves DirInfo null. That makes every failure flow through whatever handling the "if (DirInfo == null)" branch already does. I could validate the path up front instead, but that misses rights and I/O errors. Catching all exceptions is broad, but every one of them means the folder isn't usable. I'll update the comment to match. A test should cover EnableMSILogging with an empty folder and with an unwritable path. It should confirm there's no throw and that the failure branch runs.